The test helpers have duplicate ways to step frames and to get a wheel collider. Play, Program and Level each define their own, and the call styles vary between test files. There should be one shared way to do each, so tests read alike and cannot drift apart.

Right now, stepping frames is written twice. Level.Frames is an instance method, and Play.Frames is a static copy that loops over Engine.PlayFrame. Fetching a WheelCollider is written twice, as Play.Wheel(level, n) and a private Wheel(n) in Program, with nothing at all on Level. Play.CompleteAfter calls level.Frames even though stepping the engine does not depend on any level. The timer test has no level, so it has to use Play.Frames. That is probably why the duplicate exists.

I'll make Level.Frames static, because it only drives the global engine. That lets level-free tests use it, and it covers what Play.Frames was there for. I'll add a Wheel(n) instance method on Level, since it reads the level's controller. I'll then delete Play.Frames, Play.Wheel and Program's Wheel. Every caller in Program, RuleTests and JobTests has to change, and CompleteAfter too. Behaviour should not change, so the existing assertions on torque, brake and timer values should pass as they are.